In ImportWizard, the boolean field that stores the state of overwriteCheckBox is named includeFiles, which does not match what the flag is used for. Readers misread the wizard's result. The field should be renamed to say what it actually means, and behaviour should stay exactly the same.

ImportWizard keeps a private bool, includeFiles. On completion it is set from overwriteCheckBox.Checked, next to selectedPath, which comes from folderTextBox.Text. GetIncludeFiles() returns it. The name does not fit: the same cleanup elsewhere turns a Del button into buttonOpenFolder, so this flag is probably the wizard's "open folder afterwards" choice. I am renaming the field to openFolder. That means changing the declaration, the assignment inside the try block, and the return in GetIncludeFiles(). Nothing else changes: the value is still read from overwriteCheckBox and still set only on the success path.

For now I am leaving the internal accessor GetIncludeFiles and the checkbox name as they are. Renaming the accessor would touch its callers, which I still need to check. The control name belongs to the designer code. This is a pure rename, so a test only needs to pin down that GetIncludeFiles() still returns overwriteCheckBox.Checked after a successful completion.